The menu screens lock and unlock input by passing a bare group number, 0, to ButtonManager at dozens of call sites across the partial MenuControl class. The goal is for the menu to use one named group everywhere, so the group can be changed or reasoned about in one place. Without that, a mismatched lock or unlock could leave buttons stuck or let them respond during a sequence.

Today MenuControl calls ButtonManager.Lock(0), Unlock(0) and IsLock(0) in many coroutines: the game-result sequence, returning to the upgrade tab, help pictures, skill help, character unlock, upgrades, shop purchases, energy and exp charges, and tapjoy handling. Each call repeats the literal 0. Lock and unlock have to pair on the same group. A literal copied this widely invites a mismatch if the menu ever needs a different group, or if another screen shares group 0.

I will replace every 0 in the MenuControl partials with a single class constant, BUTTON_GROUPINDEX, holding the current value, so runtime behaviour stays the same. I am not adding a wrapper method, because callers already call ButtonManager directly. The constant has to be declared in one of the partial files. The other partial files need the same edit, and I should grep for any remaining Lock(0), Unlock(0) or IsLock(0). A test should check that each coroutine leaves the group unlocked on every exit path, including the early yield breaks.